The region of a tracking point is becoming a plain integer value across the app. The location service's check that counts a fix as outside a region-1 point's leave radius should compare that value directly, matching the updated model, without changing which fixes count.

Today, inside the loop over pointsList, a fix counts as outside the leave radius when four things hold. The trackingDistance must be at least the point's RadiusLeave. App.POBAutodetected must be false. The point's Region, cast with (int), must equal 1. And outsideLeaveRadius must not already be set. The flag then goes true, so each fix counts once however many region-1 points it lies beyond. The cast exists because Region was probably not an int before. With the model change elsewhere it probably becomes one, and the cast turns into noise or a mismatch against the new type. So I compare Region to 1 directly and leave the rest of the condition alone.

If Region ends up nullable, a null region compares unequal to 1. That point is then skipped, which seems right, but I should check how the other files declare it. Other callers that still cast Region need the same look. A test should cover three cases: a region-1 point beyond RadiusLeave sets outsideLeaveRadius; other regions never do; a fix beyond several region-1 points is counted once.